Saving a numbered list, such as recent files, through the INI settings scriber does not work properly. The call always reports failure, even when the write succeeds. When a shorter list overwrites a longer one, the old trailing entry stays and is read back. A rewritten list should read back exactly and report success correctly.

Right now the one-argument `WriteList` calls `Me.WriteList(valueCollection, 1)` but throws the result away. The function then falls through with its default Boolean, so callers always see False. I'll return the call's result. I also need a real two-argument `WriteList(valueCollection, firstItemIndex)`. It writes `ListSettingName(listIndex)` for each item through the shared `Write`, starting at `firstItemIndex`. If a write fails it returns False straight away.

The important detail is the key just past the last item. Writing a Nothing string deletes a key, so I delete that one key. `ReadList` probably stops at the first missing number, so a list that shrinks reads back correctly. Keys beyond that one are left in the file. An empty collection just deletes the key at `firstItemIndex`. A Nothing collection should throw `ArgumentNullException`.

A test should write three items, then rewrite the list with two. It should check that the second write returns True and that `ReadList` gives back exactly the two items.